The 512-byte primary file header layout is written out as bare numbers in three places: the header parser, the checkpoint header encoder and the empty-file composer. Field offsets, the magic, the format id (written as hex in one place and decimal in another), the endianness tag and the CRC coverage length are all repeated by hand. Nothing ties these places together, so a layout edit in one can silently disagree with the others. The header format should be described once and used by the reader and both writers. Every byte written and every check the parser makes must stay exactly as it is today.

Today the parser checks that the input is 512 bytes and compares the first 8 bytes against the first 8 bytes of the ASCII string "LORROVEX1". It reads the format id at offset 8 and requires 0x4D444231, and requires revision 5 at offset 12. It reads the engine build id at 16 and requires the endianness tag 0x0102 at 24. It reads the page size at 26 and requires the data layout kind at 30 to be SlabV2. After that it reads the schema, data-region, index-postings, type-cardinality, compression and txn fields at fixed offsets up to 104. Finally it compares the CRC stored at 508 with an IEEE CRC32 over bytes 0 to 508. Every one of these positions is a literal.

The writers repeat the same numbers in their own forms. The checkpoint encoder writes the format id as 1296319025u, which is the same value as 0x4D444231. It writes the endianness tag as 258, which equals 0x0102, and the data layout kind as a bare 2. The composer uses the hex form and casts its layout argument. Because the values agree only by coincidence of hand-copying, a reviewer cannot tell at a glance that the reader and writers describe the same format. A future field move would have to be made in three files with nothing to catch a miss.

I plan to put the offsets in one layout type, LorrovexHeaderBinaryLayout, with MagicOffset, MagicLength, a named offset per field, HeaderCrc32Offset and HeaderCrcCoverageLength. The format-wide values go in LorrovexFormatConstants (FileHeaderByteLength, FileMagicAscii). The format id goes in LorrovexFormatIds.TalreVioPrimary and the tag in LorrovexEndianness.LittleEndianPayload. In the encoder, the bare 2 becomes a cast of LorrovexDataLayoutKind.SlabV2, so the writer and the parser's check name the same enum member. I need to confirm SlabV2 really is 2, or the encoder's output changes. I considered a struct with explicit field layout and a MemoryMarshal read, but that would change how the parser works, not just name its numbers. The explicit BinaryPrimitives little-endian reads stay as they are.

I am deliberately keeping some literals in the parser. The slice widths (2, 4, 8) match the primitive being read and stay as they are. The revision check keeps 5u. The encoder gets a CheckpointPrimaryFormatRevision constant, and the composer keeps its local 5u. The error message still says "Expected 512 header bytes." The order of checks must not move: magic, id/revision, endianness, layout, then CRC. The existing comment relies on a foreign format reporting a version error rather than a CRC error. The magic still takes only the first 8 bytes of a 9-character string, so the constant must keep that exact text and the slice must stay bounded by MagicLength.

The composer also uses the header length as the schema offset, so the schema still begins right after the header. The constant's type needs to widen cleanly to ulong there. The composer's comment saying the parser rejects anything but 0x0102 is still true once both sides use the same named value. The encoder also needs the new namespace import it now depends on. I should search the rest of the project for other readers or tests that hard-code these offsets and probably move them onto the shared names too.

A test should pin the values rather than trust the names. It should check that the header is 512 bytes, the magic slice is 8 bytes at 0, the format id is 0x4D444231, the tag is 0x0102, the CRC sits at 508 and covers the 508 bytes before it, and SlabV2 is 2. It should also check that a header from the composer and one from the checkpoint encoder both parse, and compare their bytes against known-good header bytes, so any change in output is caught directly.